When a plug-in is installed in a folder whose path contains spaces or non-ASCII characters, such as Polish letters, its window icon does not appear. In some plug-ins the catalogue database beside the assembly is probably not found either. The assembly's folder should resolve correctly wherever the plug-in is installed.

The plug-in finds its own folder by building a Uri from Assembly.GetExecutingAssembly().CodeBase and taking AbsolutePath. That property keeps the URI escaping, so a space becomes %20 and accented characters become percent-encoded bytes. GetDirectoryName then returns a folder that does not exist. The icon path built from it fails its existence check, so the window keeps its default icon, and the class-level path field is probably wrong in the same way for the database lookup. LocalPath decodes the escapes and gives a proper Windows path, so I switch to it. Switching to Assembly.Location would also work, but it is a larger change to the pattern every plug-in copies.

The same line is repeated across many plug-ins, so each one needs the switch, and the profile_RP comment that describes the escaping must change too. A test should install into a folder containing spaces and Polish letters and confirm that the icon loads and the database opens.